The zoom-limit calculation has redundant casts cluttering its arithmetic, such as dividing by a value cast to double. The same noise appears in the miniature sizing code. These casts should be cleaned up so the math reads plainly, with the computed values unchanged.

The zoom limit is computed in two branches. In mjpeg mode it is the shorter side divided by 1.33. Otherwise it is the longer side divided by 10000. Both divisions currently cast the literal to double. That cast does nothing for 1.33, which is already a double literal. For 10000 it is what keeps the result from being integer division, since width and height are probably integers. So I can drop the cast on 1.33 outright. For 10000 I need a double suffix, 10000d, rather than removing the cast bare. Otherwise 1920 / 10000 would collapse to 0 instead of 0.192, and the zoom limit would break.

The miniature sizing code has the same kind of clutter. There x and y are already floats, so the float casts passed to SizeF can simply go. A test should pin _zoomLimeter for a landscape and a portrait size in both modes. For example, 1920 in non-mjpeg mode should still give 0.192, so an accidental integer division gets caught.